When a single item is undone on its own, the change that created it inside its container is not picked up. Undoing a new item leaves the item in place. Undoing an item's creation for that item should take the whole creation with it, the adding included. That way per-item undo removes the item as expected.

AddItemToContainerChange only implements IChange right now. When the change system splits a compound change by target, it has no way to attribute this change to the item it creates, so the creation stays behind. I'll make it an ISplittableChange. Its Split takes the set of target Guids and an optional IChangeEquivalenceMap. It maps m_NewItemGuid through remap when one is given, returns null when the item isn't among the targets, and otherwise returns the change itself whole. I keep it whole rather than trying to carve off part of it, because adding an item is atomic: it can't be partly undone. ItemPositionChange gets the same treatment keyed on its moved item. Its CanApplyTo also probably needs to accept the moved item itself, not only its container.

A test should build a page, add an item inside a change, and check that splitting the creation for that item alone returns the same change instance. It should then add the creation and a move to the history and confirm that MostRecentChangeForTarget for the item returns the move. The null-remap path needs covering too, since the test passes null.